When I copy a library entry, the dialog that asks for the new ID does not check what I type. An empty ID, an ID containing double quotes, or an ID that the library already has can all get through, which leaves duplicate or broken entries in the library files. The dialog should refuse these and stay open with the ID field focused, saying when an ID is already registered. Enter should confirm and Esc should cancel, as in the other windows. Its labels should come from the string table like the rest of the program.

The copy dialog has a Cancel handler but nothing that checks the ID before OK closes it. It already holds `mLibType`, an `isOK` flag and the `txtID` box, so I can judge the ID inside the dialog itself. The alternative is for the caller to check after the dialog returns. That would close the window on a bad ID and make the user reopen it, so I keep the check in the OK handler: only a good ID sets `isOK` and closes.

The checks run in order. An empty ID just refocuses the box. Quotes are checked with `Module1.ValidateNoQuote(txtID)`, which I expect raises its own message, since the library files probably quote IDs. For duplicates I look only at the list that matches `mLibType` in `ModelSettingDoc.Libraries`. That means milling, turning and other tools, holders, workpieces, chucks, joes and quills each have their own namespace. If the ID is taken, the dialog shows "ID … は既に登録されています。" with the form's title, then refocuses and selects the text so the user can retype it. The comparison is `==`, so it is case-sensitive. An unknown library type counts as not used.

For keys I send Enter to btnOK and Escape to btnCancel through `SetKeyAction`, matching the main window's key handling. The texts come from `Util.StringTable.Apply(this)`. The designer or the load event still needs a look: Click and KeyDown must be wired, KeyPreview is probably needed, and the text setup has to be called. A test should pin down these cases. An empty ID and a quoted ID both leave `isOK` false and the dialog open. A duplicate ID in the same library is refused. The same ID in a different library is accepted. Enter behaves like OK.